The notes window no longer builds against the shared application code. The shell singleton it registers with and that owns the main window is now the application context. The file helpers it uses for loading and saving Notes.txt have renamed read and write methods. The notes window should compile and behave exactly as before: it loads and saves notes and stays owned by the main form.

Today NotesForm registers itself with AppShell.Shared in its constructor. Display adds the single instance to AppShell.Shared.MainForm as an owned form. OnFormLoad fills the text box from Notes.txt under AssertHelper.DataPath using FileSizeHelper.readFile, then clears the selection and focuses the box. SaveNotes writes the text back with FileSizeHelper.writeFile. The shared code now goes through AppContext.Shared, which DirectConnectApp and the notification form already use. FileSizeHelper now offers ReadAllText and WriteFile, which the hub list code also calls. So these four call sites are stale.

I keep this to a straight rename at each call site and leave the form's logic alone. The singleton-instance pattern, the file path and the selection reset all stay the same. DirectConnectApp needed a using alias to resolve AppContext. This form sits in the App.HubConnect namespace, which is probably where AppContext lives, but that needs a check. I should confirm ReadAllText still handles a missing Notes.txt the way readFile did. A test should open the notes window and check it shows saved text, has nothing selected, and writes edits back to Notes.txt.